The managed point-buffer wrapper calls into the native library through interop entry points that have meaningless two-letter names such as rm, rn, rp, rq, sd and sg. Reading a wrapper method tells you nothing about which native function it reaches without cross-referencing each DllImport's EntryPoint string. That makes the code hard to review and easy to miswire. The request is for every native call in the point-buffer wrapper, and in the sibling wrappers, to use a name that matches the native entry point it binds to. Behaviour must stay exactly as it is.

Right now each point-buffer method follows the same shape. It checks that the native pointer held by mPointBuffer is non-null and throws NullReferenceException("ReCap Point Buffer object is null.") if it is. Then it calls a Module1 static such as Module1.rm or Module1.rt with op_MemberSelection() and any arguments. Last, it calls GC.KeepAlive(this) so the wrapper is not finalized mid-call. The logic is fine. The problem is only the names of the Module1 externs. Each one is a DllImport whose EntryPoint already holds a readable native name, for example "RCPointBuffer_GetSize" or "RCPointBuffer_Resize", but the C# method name is an unrelated short token.

The fix I want is to rename each extern in Module1 so its C# name equals its EntryPoint string. Call sites then read as the native API. This is better than adding a readable wrapper layer or leaving comments beside each call. A second layer would duplicate every signature. Comments drift. Using the EntryPoint as the method name gives one source of truth, and the compiler enforces it at every call site. The DllImport attributes, calling convention, SetLastError and parameter types stay the same, so the marshalled calls are unchanged.

For this file the mapping comes straight from the EntryPoint strings. GetSize, Resize, Clear, GetCoordinateType, SetCoordinateType, AddAttribute, RemoveAttribute, HasAttribute, SetColumnIndexAt and SetRowIndexAt all carry the RCPointBuffer_ prefix. I should confirm each of the later ones against its DllImport rather than guess from order.

Module1 is shared, so the rename reaches well beyond this wrapper. Everything that referenced the old tokens needs the same treatment:
- the AcGe structs, such as AcGePlane.DisposeNative, which now calls AcGePlane_DisposeNative
- the colour conversion that uses q_Set
- the spherical-model and structured-scan wrappers

Some entry points have odd names like o_Set and q_Set, tied to types named o and q. Their meaning is unclear, but I keep them as-is. The rule is to mirror the EntryPoint exactly, not to invent nicer names. Beyond those I know about, there are probably other callers of Module1. I need to search the whole project for any remaining short names, because a missed one is a compile error, not a silent bug.

There are a few edge cases to watch. Two externs might share an EntryPoint with different signatures, which would now be overloads. That works only if their parameter lists differ, so it needs a check. A rename could also clash with an existing Module1 member. The casts at call sites stay put:
- converting the native coordinate type to RCCoordinateType
- converting the managed attribute enum to the Data enum
- converting counts to uint in the other wrappers

The existing comments about shared enum values and uint wrapping still apply unchanged. I must not alter argument order while renaming, especially for SetColumnIndexAt and SetRowIndexAt, which take index and then columnIndex or rowIndex.

Since behaviour should not change, a successful build plus the existing tests is the main check. A useful extra test would be reflection over Module1 asserting that every DllImport method's name equals its EntryPoint. That would catch future drift. A smoke test on the point buffer would confirm the wiring end to end: resize, then read the size back, add an attribute, then check it is present, and set and read back the coordinate type.